After an upload, the sender returns after a fixed ten-second sleep, whether or not ftp has finished. It also leaves the ftp script, which holds the password, in the local folder. The sender should return only once the transfer has actually ended, and the script should not be left behind.

Right now CMDSendFiles starts cmd with "/K ftp -i -s:FTPScript.bat". It takes the redirected StandardOutput stream and then just sleeps 10000 ms. "/K" keeps the shell open after ftp ends, so waiting on the process would never return. The fixed sleep cuts a slow upload short and wastes time on a quick one. Nothing reads the output, so a full pipe could stall ftp. The script that CreateBatchFile writes into _localDir stays there, with the password in it.

I'll switch to "/C" so the shell exits when ftp does. Then I'll read the output to the end before calling WaitForExit, so the pipe cannot block, and Close the process. I'd rather not copy the HasExited/ReadLine loop from the sibling sender, because that loop can miss output that comes after the last read. Once CMDSendFiles returns, the caller deletes _localDir\FTPScript.bat. The ftp result is still not checked, and the comment should say so plainly. The other senders want the same treatment. A test should confirm that the file arrives and that FTPScript.bat is gone afterwards.